Shapes inside a group are placed at the wrong horizontal position when the group's layout is recalculated. The child's left edge is offset by the group's top instead of its left, so any group with different left and top positions shifts its children sideways. Children should land where expected, consistent with vertical placement.

When I rescale a child's layout inside a group, I take the child's HorizontalPosition, subtract the group's oldLeft, and scale by currentPercentWidth. Then I subtract a final offset. The vertical computation subtracts oldTop at the end, and the horizontal one does the same. That is a copy-paste slip: the horizontal axis should subtract oldLeft. It only goes unnoticed when a group's left and top happen to be equal, for example both zero. Any other group drifts horizontally by the difference between the two. I am keeping the existing formula's shape and changing only the wrong operand, so the two axes mirror each other.

The same calculation exists in a sibling rendering namespace, where the horizontal value subtracts groupTop instead of groupLeft. It needs the identical fix, or the two renderers will disagree. A test should use a group whose Left and Top differ and assert the child's computed left. Zero-width or zero-height groups still get a scale of 0 through the existing guard, and that behaviour stays the same.